Two test files each build a temporary 40 x 30 PNG by hand and drive the picture tool's Browse dialog step by step to place it. The duplicated steps can drift apart. Both tests should insert a browsed picture through one shared routine.

Right now the card test and the pane test each repeat the same sequence. Each builds a temp path with a GUID, saves a blank 40 x 30 Bitmap there, and answers SignatureBrowse by feeding that path to the file dialog behind buttonBrowse_Click. Each then clicks buttonOK_Click, all triggered by tsmiPicture1_Click on the main form. The only real difference is the file-name prefix, "picture-" against "pane-". If the way the picture tool is driven ever changes, both copies have to be edited.

I'll move the sequence into the Ui helper class next to Click and have it return the PNG path, since the callers need it. The card test compares it to picture.PathImage, and the pane test deletes the file right away. I'll use the "picture-" prefix for everyone. The pane test never looked at the name, so this is harmless there. Inside Ui I'll fully qualify Bitmap and SignatureBrowse in case those namespaces aren't imported. The tests themselves should still pass exactly as they do today.